At startup the player is sent to the white room before the scene's player anchor has been looked up. That first teleport lands at the default saved position of (-1000, -1000, -1000) instead of the anchor. The initial teleport should place the player at the anchor position, like later ones.

Right now, after subscribing to VSPlayer.OnAfterStart, the startup code calls TeleportPlayerToWhiteRoom first. Only after that does it find PlayerAnchorBehaviour and copy its position into m_savedPlayerPositionInWhiteRoom. The existing comment even says the first teleport uses the default (-1000, -1000, -1000). Because of this ordering, the initial arrival ignores the anchor, and only later untargeted teleports use it. The simplest fix is to move the TeleportPlayerToWhiteRoom call to after the anchor lookup and the saved-position assignment, then update the comments to match. I'd rather do that than add a special first-time target, because it keeps a single source of truth for the saved position.

Edge case: if no anchor is found, the error is still logged, and the teleport probably still falls back to the default saved position. That matches today's behaviour for that case. A test should check that, with an anchor present in the scene, the player's position right after startup equals the anchor's position and not the default.